Tests that call RunCycle directly on a service thread have to force its private IsRunning flag through reflection, or the pass stops early. Driving a single cycle from a test should work without that, so tests don't depend on internal members.

This test builds two threads, freeThread and thread, seeds CollectionComputers and heartbeats, then calls freeThread.RunCycle(). Before that call it looks up the non-public IsRunning property on ServiceThread and sets it to true on both threads. The reason is that the pass stops early when its thread is not running, as the server's threads are. The hack is brittle. It fails at run time if the property is renamed, and it hides the fact that a cycle started by hand is treated differently from one the server loop runs.

I would rather fix the cause than copy the reflection into every test that runs a cycle. A directly invoked cycle should do a full pass, or the fixture should hand out threads already in a usable state. Once that holds, the reflection block and its System.Reflection and QuabeNix.Service usings go away. In the same pass, ServiceFixture should register the entry assembly once, as Main does, instead of only touching Program.Info. Then the agent-status test no longer needs to call ApplicationRegistrar.RegisterEntryAssembly itself. The test should still pin down that, after freeThread.RunCycle(), the collection members get their expected results without any internal state being forced.